After a floor plan has been edited and that edit is confirmed, the scene does not fully get its normal behaviour back. The editing state stays attached to the floor plan, and the library keeps a binding for it even after it is deselected. As a result, deleting and the contextual bar work differently for other items afterwards. Leaving a floor plan's edit should return the scene to how it was before, so that selection, Delete and the contextual bar behave normally again.

When a ModeledPointOfSaleItem leaves modify mode, EndModify clears m_isInModifyMode and calls OnExitModify, but the manipulation manager's CurrentModifiedItem still points at the floor plan. Anything that checks that property probably still treats the scene as being edited, and that would explain why Delete and the contextual bar stay in floor-plan mode. The teardown path also sets m_isSelected to false without condition. If the item is actually still in SelectedNodes, its selection flag is now wrong. A later Select(null) then probably does not produce the deselect that would let LibraryController drop its entry in m_bindings. My fix is to clear CurrentModifiedItem in EndModify and to set m_isSelected from SelectedNodes.Contains(this). I prefer that to patching the library or the delete action, because the stale state comes from the item, and every consumer depends on it.

The test creates a floor plan and confirms an outline template. It then checks that Delete works on a different item, which sets a baseline for normal scene behaviour. Next it re-enters modify mode on the floor plan, confirms the edit and deselects. After that it uses reflection to check that m_bindings no longer holds the floor plan. That private field is the most direct evidence that the library released it.